Test cases report outcomes through the shared TestResult values, but they spell them inconsistently. "Not applicable" exists as both N_A and NotApplicable, and pass and fail use mixed-case names that differ from the rest of the set. As a result, the same outcome can carry two different values depending on which test family produced it. Any check or report that compares results can then treat equivalent outcomes differently. I want one spelling per outcome used uniformly across every test case, so that results compare and display consistently.

This negotiation-phase test case marks its outcomes with TestResult.N_A, TestResult.Pass and TestResult.Fail. N_A covers the cases where evidence is missing: no complete capture, no negotiation phase sequence, no illegal data packet, no detach after the illegal packet, and no shutdown right after it. Fail comes from the T_terminate check, and Pass comes from that check and from Illegal_Packet_Verification, which is set right after the lookup. It passes when Data_Tterminate is greater than 0, at most 0.028, and MsgSetPower is non-null. Inside that same window with MsgSetPower null, it fails with "PTX failed to reinitiate Re_Ping after Detach". Any other value fails with no description. The sibling test files use the same members, but some of them write "not applicable" as TestResult.NotApplicable instead of N_A.

The root issue is that one meaning has two names. A guard such as `testObj.TestResultObject.TestResult != TestResult.NotApplicable` in the v2.0.1 case only recognises the spelling it names. Unless the two members share a value, a result set to N_A elsewhere probably slips past that check. The mixed casing of Pass and Fail beside the other members adds further friction. I am moving every reference to one spelling per outcome: NA for not applicable, PASS and FAIL for the verdicts. Members such as Error and NotDetected appear unchanged in the lines I touch.

One option is to keep the old names as aliases with the same underlying values, which would leave call sites alone. I am not doing that, because two spellings would stay in circulation and the next author would be left to pick one. Renaming every reference makes the compiler flag any use I miss, and that is the coverage I want for a change spread across many files.

In this file the work is purely mechanical. Each N_A becomes NA, Pass becomes PASS, and Fail becomes FAIL. The branch structure, the 0.028 bound, the description strings and the mapping calls all stay exactly as they are, so the verdict this test produces for a given capture does not move. The same substitution has to happen in the other negotiation-phase cases and in the QI v1.3.2 and v2.0.1 cases. Those files also hold comparisons, such as `!= TestResult.PASS` before setting NotDetected and `!= TestResult.NA` before setting Error, and these must follow the rename so their conditions keep their meaning. Wherever NotApplicable and N_A both used to appear, the comparison against NA now covers both former spellings. That fixes the mismatch, but it also changes which branch runs for results that used to carry the other spelling. I should check each such guard deliberately.

Beyond compile errors, anything that turns enum names into text still needs a look. That includes report writers, log formatting, saved result files, and UI bindings that parse "Pass" or "N_A". If the enum's string form appears in output, the display text changes, and stored results from before the rename may no longer parse. I also need to confirm the enum definition itself drops the old members, so that nothing can keep using them quietly.

Tests should pin down several things. The T_terminate verdicts at the window edges should come out as expected: just above 0 and exactly 0.028 with MsgSetPower present give PASS, the same window with it absent gives FAIL, and values outside the window give FAIL. Each missing-evidence path should yield NA. A test case reached through a path that previously set NotApplicable should now pass the `!= TestResult.NA` guard the same way one that set N_A does. Finally, any serialized or displayed result text should match whatever the report consumers expect.